Saving a manufactured item writes bad size and weight figures onto its stock record. This happens for a new item and for an update to an existing one. The manufact row itself keeps the size and weight that the user typed in. The stock item gets the alternate price in both of those fields instead. The result is that stock screens and anything that reads the stock item's size or weight show a price figure in place of the real measurements, and the two records disagree. Saving should carry the entered size and weight through to the stock item.

Both the insert path and the update path build the stock record through AddStock with a long list of positional arguments. After the quantity there are two doubles that fill the stock item's size and weight. Today both of those slots receive Convert.ToDouble(mAltPrice.Text). The alternate price is already passed earlier in the same call, so this is plainly a copy-paste slip. Meanwhile the INSERT INTO manufact statement right beside the call uses SqlNumber(mSize.Text) and SqlNumber(mWeight.Text) for Manufact_Size and Manufact_Weight. So the manufact row is right and the stock row is wrong.

The fix is to pass Convert.ToDouble(mSize.Text) and Convert.ToDouble(mWeight.Text) in those two positions, in both calls. One call is the insert path with key 0 and the other is the update path with CurStKey. I am keeping the call order unchanged. The comment says the manufact insert reads StockCommon.STC.Key, which AddStock leaves set, so AddStock must stay first. I considered reshaping the call into a small parameter object to stop this kind of positional mix-up. That would touch every AddStock caller and is more than this fix needs. I do still need to check that AddStock's signature really puts size before weight in those slots, because I am inferring that from the manufact column order.

One edge case is parsing. The manufact row goes through SqlNumber, but the AddStock arguments go through Convert.ToDouble. A blank or non-numeric mSize or mWeight will probably throw, where the alternate price field was presumably always filled in. It is worth checking whether those fields default to a number or are validated before save. If not, the fix could swap a silent wrong value for an exception. Matching how the other numeric arguments are already converted seems right for now, but that needs confirming.

A test should save a new manufactured item with distinct values for alternate price, size and weight. It should then read back the stock item and confirm its size and weight equal the entered values, not the alternate price. A second case should update an existing item, with CurStKey set, and check that the same stock row is updated with the new size and weight and that no extra stock row appears. Using values that differ from one another makes any remaining swap or duplication show up.